A rational SPLINE loaded from DXF, one whose control points carry weights (group code 41), should be sampled on its true curve. For example, a weighted quadratic quarter of the unit circle should yield vertices that all lie on that circle. Circular and conic shapes drawn in CAD depend on this.

The only change is a new test. It writes a DXF holding one SPLINE: flags 70 = 12, degree 2, clamped knots 0,0,0,1,1,1, and three control points. The middle point has weight cos 45° and the other two have weight 1, so it is the standard rational quadratic form of a quarter of the unit circle. Without the weights this is just a parabola-like Bézier, so middle samples would leave the circle. That makes it a sharp check of whether the loader reads each 41 value, pairs it with the control point it belongs to, and whether `PolygonalVertexes` evaluates a rational curve.

I'm adding a test, not changing code, so it pins the behavior down. It loads the file through `DxfDocument.Load`, asserts there is exactly one entity and that it is a `Spline`, then samples `PolygonalVertexes(9)`. Each point's distance from the origin must equal 1 to nine decimal places. Endpoints alone would pass even without weights, so the interior samples are what matter. If the test fails, the weight handling in the reader or the evaluator still needs a look.